The newborn nurse record print has several faults. Choosing a different patient can still print the previous patient's data. Printing content supplied directly, or with no inpatient ID, leaves paging state behind for the next print job. After a page break, records can start at the wrong row, date cells can come out wrong, and records with no rows can stall the loop. Dropped entries shift the summaries onto later entries. Extra special-note lines go missing. A record with no signer crashes. Each record should print completely and correctly on every page and on every print run.

I start with state that outlives a single print. The method that takes a patient sets m_blnIsFromDataSource but leaves m_blnWantInit alone, and m_objGetPrintInfo only loads while that flag is true. Once one load has cleared it, picking a new patient builds a fresh m_objPrintInfo that never gets filled. I set m_blnWantInit to true there, next to m_blnIsFromDataSource. Separately, m_mthEndPrint returns early when the content came through m_mthSetPrintContent(object) or the inpatient ID is empty. That return skips m_mthEndPrintSub, so the paging counters carry into the next job. I keep skipping the first-print-date write-back in those cases, because there is no record to update, but I call m_mthEndPrintSub before returning. I also correct the summary comment so it no longer says m_mthEndPrintSub is skipped.

The page loop is next. m_intCurrentContentRow indexes into objDataArr and is reset only in m_mthEndPrintSub. After a record breaks across a page and then finishes, the next record starts at the old row index and loses its first rows. I reset it to 0 once every row of a record is printed. When objDataArr is null, the else branch continues without advancing m_intMainCurrentContentRow, which probably leaves the loop on the same record. I advance it there too and update the comment that says a null array does not advance it.

m_dtmPreRecordDate is a field that m_objGetRecordsValueArr updates while it builds a record's rows, and the record is rebuilt on each PrintPage call. On a page break the rebuild therefore compares against a date that the same record has already set, which probably drops or changes the date cell on the continuation page. I save the value before the build into a local, dtmPreRecordDate, and restore it on the partial-print return. That way the rebuild sees the same starting state. A fuller fix would stop rebuilding records at all, but the paging already relies on the rebuild, so restoring the one field is the smaller change. strCustomName1, strCustomName2 and sign also carry over between builds, and I still need to check whether they need the same treatment.

In the record builder, an entry that is dropped sets blnContainThisRecord and continues without moving intRow. Every later entry then takes the summary that belonged to an earlier one. I increment intRow before that continue and reword the comment near the summary loop to match, so each entry pairs with its own summary. I should also check that listSummary has exactly one summary per entry, including dropped ones; otherwise the count guard on intRow simply cuts the pairing short.

Two crash and loss points remain. When sign reaches 1, the code reads objSignerArr[0] without a check, so a record with no signer throws. I guard it with a null and length check and leave the cell empty. The follow-on rows for extra special-note lines are built through m_mthSetOtherDetail into a new o_objRecord, and as far as I can tell they never reach list. I add each one right after it is built. Because arrays are references, the field writes that follow, starting at intIndex 4, still land in the stored row. I still need to confirm that nothing further down the loop adds the same array, or each line would print twice.

For tests, I want to pin down the following. Switching patients prints the new patient. A second print after printing object-supplied content starts from row 0. A record that spans a page keeps its date cell on both pages, and the record after it starts at its first row. A null-row record does not hang the loop. Dropped entries leave later summaries aligned. Multi-line special notes print every line once. A record without signers prints without throwing.